When a position is split and part of it is sold afterwards, the portfolio history goes wrong. The reconstructed snapshots treat the sale as if it closed the whole position, so the remaining cost drops out. Today's snapshot reports a loss instead of the real gain. Holdings with no ticker, or with no price history, add nothing to the reconstructed market value, so the curve understates the portfolio. Separately, a truncated import-mappings file, for example from an interrupted save, should load as an empty list rather than breaking the mappings screen. These figures drive what users see about their returns, so they need to be right and covered by tests.

In PortfolioHistoricalReconstructionService, CalculateOpenCost replays an asset's transactions in date order and never looks at corporate actions. Take 100 shares bought at 4, a 2:1 split, then a sale of 100. The replay sees the sale as closing all 100 original shares, so the open cost for that asset becomes zero. QuantityAtDate already applies each action's ratio before later transactions, so quantity and cost disagree. PortfolioHistoryService has the same blind spot when it computes realized profit for today's snapshot. It sells 100 out of a position it still thinks holds 100 at an average of 4, which gives 300 − 400 instead of 300 − 200.

The fix that fits is to walk the asset's corporate actions, ordered by date, alongside the transactions. Every action dated strictly before a transaction's day is applied to the running quantity first, the same way QuantityAtDate does it. The other option would be to rewrite the stored transactions in split-adjusted units. I'd rather not, because it changes what the user entered and would disturb everything else that reads transactions. In the reconstruction I reuse CalculateHistoricalQuantity, so truncation and ratio handling stay identical. In the history service I mirror it with Math.Truncate, skip actions with a non-positive ratio, and compare dates by day. An action and a transaction on the same day keep the transaction first because of the strict comparison. That is a choice worth keeping consistent between the two services.

For valuation, the reconstruction currently skips any asset with no price series, or with no price on or before the date. That leaves its cost counted but its value at zero. I'll follow PerformanceService: use quantity times LastPrice when the asset has one, and otherwise its open cost. When the series exists but starts after the date, I take its earliest close rather than nothing. That is a small approximation, but it avoids a cliff at the start of the curve.

The import-mappings repository probably needs the same tolerance for a partially written JSON file. It should catch the deserialization failure and start empty. I still need to check how and when ImportMappingRepository.Instance first reads the file, because the test has to write the bad file before that first load.

The new test holds three assets: SAN.MC with 100 at 4, a fund with no ticker with 10 at 50, and NOCOTIZA with 5 at 20. It applies a 2:1 split through CorporateActionPortfolioService and sells 100 at 3 in March. It reconstructs March and asserts on the latest snapshot. TotalCost must be 800, that is 200 left on SAN plus 500 plus 100. MarketValue must be 100 times that day's SAN close plus 600, taking the close from GetAssetPriceHistory so the assertion doesn't hardcode market data. After rebuilding with PortfolioEngine and calling UpdateTodayAsync, today's RealizedProfit must be 100. In the mappings test I move the file path lookup to the top, write a truncated array, and assert the repository starts empty before the existing add, update and remove checks.